In the stock window opened from the article finder, two buttons do not do what users expect. On the scanner tab, "start reading" does not book the chosen mobile scanner's readings into the store. The scanner writes one reading per line: an order number, a quantity and optionally a dealer. Those readings should be booked as a receipt, an issue or an absolute stock, depending on what the user picks. The add-store button should open the store settings, where stores are managed, and the store list in the window should then show any store added there.

Today the add-store button in LagerMain is wired to ArtikelDazu_Click, which only calls LagerSatzAnlegen. Judging by the name, that creates a stock record for the shown article. It does not let the user add a store, and nothing refreshes the store combo box afterwards. The scanner tab already has its controls: cbxMobilerScanner, the booking-type radio group grpScannerBuchungsart, cbxKommissionScanner, tbxLieferscheinnummer_Scanner and tbxScannerDatum. The delivery-note search button next to them works. What is missing is the code that actually reads the scanner's file and books its contents.

For reading, I look up the file path in Artikel_MobilScannerImport.Datei by the scanner's ID, which is the SelectedValue of cbxMobilerScanner. If the file does not exist, I show "Es liegen keine Daten des Scanners vor" and stop. Otherwise I split each line on semicolons. A line with fewer than two parts, or with an empty order number, is skipped rather than failing the whole import. An optional third part is the dealer code; without it I use m_AktHKZ, the dealer of the shown article. Each reading becomes a Quatero.Lager.Buchen on AktuellesLager, with the quantity, the current time, the commission, the delivery note and "Lager" as the place of issue. The radio value decides the booking: 5 calls Absolut, 2 books an issue, and anything else books a receipt. I reuse Buchen instead of writing to LagerKopf directly so that movements and stock are handled the same way as a manual booking.

Once everything is booked, I rename the file to *.gelesen so the same readings cannot be booked twice. A leftover .gelesen file from an earlier run would block the move, so I delete it first. Then I stamp tbxScannerDatum and refresh the shown stock with AktuellenBestandAnzeigen.

For the add-store button, I rename the handler to btnLagerDazu_Click and open Lager_Vorgaben modally over the window. Managing stores belongs in that dialog, and I would rather not build a second store editor here. After the dialog closes I call Lager_ControlsBesetzen, which should repopulate cbxLager and the other store lists. I will still check that it does this without losing the current selection in a way that matters.

Two tests pin this down. A shared helper opens an Artikel_Finder, searches for dealer 0001 and an order number, clicks the private _btnLager through reflection, and returns the SubForm of sfhLagerBearbeitung. The scanner test creates the article and a LagerKopf row with stock 1, writes the lines "S-100;4" and "S-100;2", and registers that file as an MDE import. It makes sure store 1 exists and enables the window's controls the way editing does. That is needed because the movement grid uses the column name Ek_Preis, and Mono looks grid columns up case-sensitively. The test then picks the first scanner, checks EvrovanRadioButton11 (probably the receipt option), and switches to TabScanner. Each booking confirms itself with a message box, so a timer clicks btnOK on any visible EvrovanMsgBox. The test expects stock 7 afterwards and the file to exist as .gelesen.

The store test closes the dialog through a timer. The timer clicks btnLagerDazu inside the open Lager_Vorgaben and closes it, and the test then asserts that cbxLager has exactly one more item.